The printed documentation for a Regelstrecke no longer builds against the current DriveControl library. The Meldung and Maß parameter types in the print setup and result-filling code are probably ambiguous now. The check that prints the Fensania wheel (accessory) line for the driven-axle application refers to an Applikation member that appears to be gone. The class should compile again, and the accessory line should still print for the driven-axle application when FensaniaRadVerwenden is set. Nothing else in the printout should change.

The documentation class takes an IEnumerable(Of Meldung) for the messages it prints. FillErgebnis takes a Maß to choose how each KalkulationsErgebnis is formatted. Both use short names. Related code now spells out full namespaces for Getriebe, Motor, Language and the Fahrantrieb last type, so these short names probably resolve to more than one type now. I will qualify them as DriveControl.Regelstrecke.Meldungen.Meldung and DriveControl.Einheiten.Maß. That fixes the ambiguity where it occurs and leaves the imports alone, so other code in the file keeps resolving as before.

The accessory row currently compares _norrovioApps.AppType with Applikation.AngetriebeneAchse. The enum members seem to have been renamed: SchubkurbelApplikation is now Schubkurbel, and the BewegungsTyp members are now Linear and Rotation. The driven-axle case is now Applikation.Fahrantrieb, which fits the Fahrantrieb last type. I only swap that enum member. The FensaniaRadVerwenden condition, the NORROVIO_Druck_Zubehor label and GetRadBenennung for cell (4, 1) all stay as they are. I still need to check that Fahrantrieb really is the driven-axle value and not a different application, because picking the wrong member would quietly drop or add the row.

Since these are renames and qualifications, behavior should stay the same. A test should print a Fahrantrieb application with FensaniaRadVerwenden set and check that row 4 holds the accessory label and wheel name. It should also check that row 4 stays empty for another application type, and for Fahrantrieb when the flag is off. Printing with messages passed in would confirm the Meldung type resolves correctly.